In the map highlighting code, the progress-counting loops keep the pre-increment counter in a local called `num`. The name says nothing about what it holds, so the throttled `ps.Report()` logic is hard to follow. Give it a meaningful name without changing behaviour.

Two loops read `ps.Info.Value` into a local named `num`, write back `num + 1`, and call `ps.Report()` when the old value is divisible by a fixed step. The first loop uses 16 and the second uses 10. The existing comment explains that the check uses the value from before the increment, so reports fire on the 1st, 17th, 33rd block. Because the local is called `num`, a reader has to work out that it is the count of items already finished. I am renaming it to `done` in both places. I am keeping the read, write and modulo sequence exactly as it is. Folding it into a pre- or post-increment expression would make the off-by-one timing less obvious and could change which iteration triggers a report.

This is a pure rename, so the moduli, the cancellation checks and the report cadence all stay the same. A test, if one exists, only needs to confirm that reports still fire on the first iteration and then every 16th or 10th iteration. Other files may use the same pattern and probably deserve a look for consistency.